Scene tests have no easy way to run a single game event step, such as saving a slot, loading one or unlocking pacifist mode, the way the game would fire it. Save and settings tests need that, so a short way to start a configured event step directly from a test is wanted.

The Scene base class gives tests Boot, Restart, Tap and the Host helpers, but nothing that fires an event step. In the game an event step runs because an EventStart points at it through nextInLine. The save tests need EventManageSave with a set type, and EventUnlockPacifistMode, to behave as they do at runtime. Calling their methods by hand would skip that path. So I add a generic helper, constrained to EventBase, that builds a GameObject named after the step type inside Host.Build. It adds the step, lets the caller set fields through an optional Action, and only then adds EventStart and points it at the step. The fields have to be set before EventStart exists, in case it starts the chain as soon as it is added. After that the helper waits Host.Frames(1) and returns the step.

One frame is probably enough for an instant step like a save or an unlock, but I should check whether EventStart fires in Awake or in Start, and whether any step runs over several frames. A test should check that saving to two slots and then loading each one brings back that slot's own cp_area and totalOrbCount. It should also check that loading an empty slot leaves the current state unchanged, and that the pacifist unlock flag is still set after a restart.